The loop that reads shortcut-key definitions from the XML file names its variables openCAN1 and openCAN_nodeList. These are unclear names that suggest CAN-bus handling, not shortcut keys. That misleads anyone who reads or maintains the parsing code. The variables should have names that describe what they hold, and the behaviour must not change.

For each entry in SCKnodeList, the loop creates a ShortCutKey and casts the node to an XmlElement held in openCAN1. It takes that element's ChildNodes into openCAN_nodeList and reads the ID and Name attributes into keyID and KeyName. It then walks the child nodes, looking for names such as VoltageAddr. The names are unclear and do not match what the loop actually processes, a single key element and its children. I'll rename them to keyElement and keyNodeList. The same clean-up is going on elsewhere in the project, such as the setSationReal parameter becoming nWSDevice and lastDataViewColor becoming lastDataViewFont. I'm not changing the parsing itself or the existing comments.

Both variables are local to the loop body, so the rename has to reach every use: the attribute reads, the foreach source, and the text of the #region label that copies the foreach line. Any later use further down in the loop body still needs a look before it compiles cleanly. Behaviour stays identical. A test only needs to confirm that loading a shortcut-key XML file still fills keyID, KeyName and the child values as before.